The UI view code contains leftover dead locals that make the compiler emit "assigned but never used" warnings and clutter the code. Examples are a StringBuilder that is never used in the import routine, and controls returned from InsertUserControl<ImportDataDetailControl> that are stored in locals and then never read. The warnings should be cleared and the code simplified, with no change to what the user sees or how it behaves.

In this view, the method that builds sqlStringList for the "订单" path also creates a StringBuilder strSQL. In the lines I have, it is never used, though I still need to check that the rest of the method never touches it. Two catch-guarded blocks each close ImportDataDetailControl, reset its data with SetControlData, and then assign the result of InsertUserControl<ImportDataDetailControl>(null, "Manager1") to dataControl, which is never read. The call matters because it opens the list view, so only the binding goes. I drop the assignment and keep the call as a plain statement rather than using a discard. That matches how the rest of the cleanup is written.

The same pattern runs elsewhere, so I am sweeping it in one pass. MainWindow's ribbon handlers store unused control results, InitialFiles copies fileNames into a pointless filePath alias, two LoadData methods declare msg and never use it, and UpdateDataColumnDataType allocates a DataTable that Clone() then overwrites. None of this changes behaviour. No new test is needed beyond confirming the build gives fewer warnings and that the import view still opens after import.